In the player car setup, several local variables have names that say nothing about what they hold. The health level step is called `row` and the shared cost table is called `col`, which suggests a grid that doesn't exist. The custom-settings lookups use the clipped `customis`. Anyone reading how the skills are built, or how customisation indices are set and read, has to work the meaning out from the constructor arguments. Please rename these locals to say what they hold, as part of the wider naming cleanup across the project. Game behaviour, prices and saved data must not change.

Right now `PlayerCarInfo` builds its skills from two locals. `row` is set to 10 and passed only to the `CarHealthSkill` constructor. The comment says health uses 10 levels per step, against a 10*20 = 200 maximum. `col` is a twenty-entry array of 300s that all three skills share: Health, Rocket and Nitro. Rocket and Nitro pass a literal 1 where Health passes `row`. The names come from a grid picture of "rows times columns", but the values are really a level step and a price ladder. `SetCustomIndex` and `GetCustomIndex` each pull a `CarCustomSettings` into a local called `customis`. `SetCustomIndex` sets the index with the owned flag from `CarCustomManager` and then applies the customisation. `GetCustomIndex` returns the save index.

I'll rename `row` to `healthLevelDiff`, since it only feeds the health skill and describes the level gap per step. I'll rename `col` to `priceLadder`, since it is the per-level cost list. I considered turning these into fields or shared constants, which the repeated 300s and the "10*20" comment hint at. That would change where the values live and could affect other cars or data, so I'm keeping them as locals with the same values. The literal 1s for Rocket and Nitro stay as they are. In both custom methods `customis` becomes `settings`, which reads naturally next to `carCustomSettings`.

These are local renames only. Nothing outside the methods can reference these names, so callers are unaffected. The companion renames in `CItemWheel`, `ShopUI` and `SpetialOffers` follow the same aim. A regression check should pin down three things. Health still starts at `startHealthLevel` with a step of 10. All three skills still report a cost of 300 at each level. Setting a custom index and reading it back still returns the same save index.